On the personnel form, the dialog titles for the two maintenance lookups are swapped. When a user adds or edits an area from the area combo's buttons, the generic table window opens with the title "ADMINISTRAR CARGOS". When they do the same from the job-position combo, it says "LISTA DE ÁREAS". The data underneath is correct, but the window header names the wrong catalog, which confuses users about what they are editing. The area dialogs should be titled "LISTA DE ÁREAS" and the position dialogs "ADMINISTRAR CARGOS", for both new and edit.

In PersonalForm, cboArea's ButtonClick handler opens GenericTableForm with an ENTTablaGenerica whose Identificador is "01", in both branches. The new-item branch is button index 2, and the other branch edits the current selection. On OK it reloads with CargarAreas, so "01" is clearly the areas table. cboCargo_ButtonClick does the same with Identificador "02" and reloads with CargarCargos, so "02" is positions. The second constructor argument is the window caption. The area handler passes "ADMINISTRAR CARGOS" and the cargo handler passes "LISTA DE ÁREAS". The captions were simply crossed between the two handlers, probably when one handler was copied from the other and the literal was changed in the wrong one.

The fix is to swap the caption literals so each handler's title matches its table: four call sites, two per handler. I could pull the titles into constants, or derive the caption inside GenericTableForm from Identificador. Either would stop this class of mix-up. But I don't know how GenericTableForm is used elsewhere, and it would need a look before I change its contract. Keeping the fix to the string literals means nothing else moves: the identifiers, the CampoID/Descripcion setup, the reload calls, and the reselection of the edited ID all stay exactly as they are.

There are few edge cases. The button index checks stay as they are: index 2 is the Up/new button per the comment, and the other branch handles editing. I should make sure I change both branches in each handler, not just the new-item path, or the edit dialog will still show the wrong title. The accented "Á" has to stay as it is in the existing literal so the title renders the same as before. The wording stays mixed, one "LISTA DE…" and one "ADMINISTRAR…". That is unchanged phrasing, and unifying it isn't what's asked.

A test would open each dialog from each combo, in both new and edit mode. It would check that Identificador "01" is always paired with the "LISTA DE ÁREAS" title and "02" with "ADMINISTRAR CARGOS". If GenericTableForm exposes its caption through Text, a UI-level check could assert that. Otherwise a manual check of the four paths is enough for a caption-only change.